When the radar loop has only one frame, the map shows no radar at all. The one frame should stay visible at the normal overlay opacity. Longer loops should keep cycling seamlessly, with each frame replacing the one before it.

When the index is 0 or more, the frame-showing method sets that frame's layer to 0.8 raster opacity. It then works out a previous index and sets that layer to 0.0. For index 0 the previous index probably wraps to the last frame, which keeps the loop seamless. With one frame, "the last frame" is frame 0 itself. The method therefore shows the frame and then hides the same layer straight away. The hide runs second, so it wins, and the overlay ends up invisible.

I could special-case a count of one, or hide before showing. Swapping the order would work, but it changes when the new frame appears relative to the old one. A count check would leave the method tied to one wrapping rule. Skipping the hide whenever previndex equals index states the real rule directly: never hide the frame you just showed. It also leaves the multi-frame path exactly as it is. I'll update the comment to say that a single frame stays shown.

A test should check three things. With one frame, that layer's opacity stays 0.8 after showing index 0. With several frames, showing index 0 hides the last frame. Any other index hides index − 1.